The audio worker executor reads the requested operation only from an "action" property. Callers that name it under "type" or "operation" silently fall back to "list" instead of running what they asked for. All three request shapes should be honoured, and a disallowed action should still be refused.

Today ExecuteAsync serializes the request and looks only for "action". If that property is missing, it assumes "list". A caller that sends the operation as "type" or "operation" passes the AllowedActions check as "list" and gets a listing back, with no error. Some callers shape requests that way, probably MainWindow with "type" and EmployeeAudioConnection with "operation", while AudioCompanionService uses "action". So the fallback hides their requests. I could normalise every caller to one key, but accepting all three at the executor is the smallest fix and keeps existing callers working.

I will chain TryGetProperty calls in a fixed order: "action", then "type", then "operation". The first key found wins, so a request carrying both action and type uses action. When none is present, the action stays "list". A null string or an unlisted name still hits the same InvalidOperationException. Tests should cover health under each key, the precedence case, and delete refused under type and operation.